The named arguments used when building public profile panels and when checking report state are unclear. `restricted` and `ownView` on ProfilePublicPanel do not say what they mean: that the panel is seen as a visitor would see it, and whether the viewer is the profile owner. `imageUrl` on ReportGate.HasReported assumes image content only. Rename these parameters so their meaning is plain and works for any kind of reported content, with no change in behaviour.

On this page every ProfilePublicPanel in the view host is built with restricted: true and ownView: _viewingSelf. That covers the single Identity panel in the two early-return branches and the loop over the visible panel kinds. The names hide what really happens. The panel is shown from a visitor's point of view, and a second flag says whether that visitor is the owner. So I am renaming the constructor parameters to visitorView and isSelf and passing the same values, true and _viewingSelf. In the report menu path, HasReported gets the background URL through a parameter named imageUrl. ReportGate handles more than one ReportTargetKind, so contentUrl fits better. The local imageUrl variable here stays as it is, because it really is an image.

These are named arguments, so the constructor in ProfilePublicPanel and the signature of ReportGate.HasReported have to be renamed too. Every other call site that passes restricted:, ownView: or imageUrl: needs the same update, or the build breaks. That makes them easy to find. I should also check the related members in ReportGate, such as whatever records a report, so the naming stays consistent. Behaviour must not change, so existing tests should pass once their call sites are renamed. A quick test worth keeping confirms that HasReported still matches a reported background by URL, and that panels built with isSelf true or false still render as they did before.